The rubber-band selection code and the nearby editing helpers are hard to read because several names say the opposite of what they hold. In the selection method, the variable called xmax holds the smaller X and xmin the larger, and the same goes for Y. The loop variable is spelled "indexe" and the region label reads "Select Elemetns". In the editing code, a list named ObjectList_Invisible collects visible objects, and a comment says "sort by homing" where the sort is by distance. Names should match their meaning, and selection must behave exactly as it does now.

The selection method takes two screen points and, if they differ by more than 1 pixel on both axes, builds a Rectangle. It stores Math.Min of the X values in xmax and Math.Max in xmin, and does the same for Y. It then passes (xmax, ymax, xmin - xmax, ymin - ymax) to the constructor. The result is correct: the top-left is the smaller corner and the width and height are positive. Only the labels are inverted, which invites someone to "fix" the arithmetic and break it. I will swap the names so that xmin holds Min and xmax holds Max, and write the rectangle as (xmin, ymin, xmax - xmin, ymax - ymin). This produces the same values. I will rename indexe to index and correct the region label. I keep the is_crossing branch between GetAllCrossingEntities and GetAllEnclosedEntities as it is.

In the editing code, ObjectList_Invisible is filled only when entity.Visible is true, so I will call it visibleObjectList. IsCurrentObjectVisible is set when getCurrentObject() is found in ObjectList, which is built from the incoming entities, probably those under the cursor. So isCurrentObjectUnderCursor describes it better. The comment above the Rs.Sort call should say the sort is by distance. None of this should change behaviour. A test should drag a selection box in each of the four diagonal directions and confirm the same rectangle and the same selected objects. It should also confirm that drags of 1 pixel or less on either axis still skip the rectangle path.